Importing data from an Excel file leaves the OLE DB connection to the workbook open after Sheet1 has been read. The file can stay locked, and connections can pile up over repeated imports. The connection should always be closed once reading is done, including when reading fails.

Right now the import builds a Jet OLE DB connection string for strFileName. It creates an OleDbConnection, opens it, runs "SELECT * FROM [Sheet1$]" through an adapter into a DataSet, and takes the first table as dataResult. Nothing ever closes or disposes conn. The workbook handle is released only when the garbage collector happens to finalize the connection, so the Excel file probably stays locked for an unknown time. An exception from Open or Fill leaks the connection the same way.

I'll put the connection in a using block that covers the open, the query and the fill. That gives disposal on every path. A bare conn.Close() would not cover the exception path, and a manual try/finally does the same thing as using with more noise. The adapter already sits in its own block, so I add an opening brace after the using line and a closing brace after the adapter's block. Behaviour stays the same: dataResult is still set only when ds has tables. A test should import a workbook, then check that the file can be reopened or deleted right away, also after an import that fails.